Input-map switching across the UI and crafting code uses bare integers such as 0, 4, 15 and 16 for Rewired map categories, and bare numbers for action IDs too. The label-maker dialogue's Show and Hide do this as well, so a reader can't tell which map is enabled or disabled. The calls should name the category they mean, so the code reads clearly and is less error-prone when categories change.

Today the label-maker dialogue's Show turns on map category 16 for the player's input and then turns off category 0. Hide disables 16 and re-enables 0. The comment already says this, but only as numbers. Other callers use the same literals, and the same pattern with 4 and 15 in crafting and placement. Comparing them shows that 0 is the default gameplay map and 16 is the dialogue map. Keeping integers scattered across files invites mismatches, for example a typo of 6 for 16 that leaves a dialogue with no input.

I'll replace the literals with named values from a RewiredMapCategory enumeration: Default and Dialogue here. I'll do the same for action IDs elsewhere through RewiredAction. SetAndCacheMapsEnabled probably needs an overload or signature that takes the enumeration. I need to confirm the enum values stay 0 and 16, so behaviour is unchanged. The call order must stay as it is: in Show, enable Dialogue before disabling Default, and Hide reverses both. I'm not reordering anything. Every other caller is converted the same way. A check should pin down that the enum values equal the old integers and that map state after Show and Hide matches what it was before.